The ad helper's eType enum carries a pile of duplicate aliases (FRESCA, TYPE_FRESCA, PopCorn, POPCORN, TYPE_POPCORN, PLAY_SONG, ADPOPCORN_CENTER, INMOBI, TYPE_INMOBI). Each points at one of the real ad types, so callers name the same ad in different ways. Every call site should use one canonical name per ad type, and the confusing aliases should go away.

In GUI_GamePlay, the disconnect path closes ads through SOLVETRA_AD_Helper.eType.TYPE_FRESCA and TYPE_POPCORN. It does this when NetworkData.Instance.ADFresca or ADPopcorn is set. The Inmobi preset path shows an ad through TYPE_INMOBI. These aliases resolve to AdFresca, AdPopcorn and Inmobi, so behaviour is fine today. The problem is readability: the enum declares the same value under several names, and each screen picked a different one. I am cutting eType down to AdFresca, AdPopcorn, TapJoy, Inmobi and Unknown. Keeping the aliases marked obsolete is the other route, but the enum itself suggests they add nothing, so I am dropping them.

Removing them means every reference has to move in the same change or the build breaks. That covers GUI_GamePlay, GameResultContents, MusicSelect, GUI_Main and GUI_Home, and any other user of the old names still needs a search. The numeric values of the real members stay the same, so anything that passes the enum to native code as an int should be unaffected. I would still check whether any code switches on or serializes these values. There is no behaviour to test beyond a clean compile and a quick check that ads still close and show on these screens.